Our node classes disagree on the name of the "full check" mode passed to CheckValidity. One uses ProjectValidityCheck, others use CompleteCheck, OnProject or FromSaveRequest, and some carry stale usings. Every node should compare against the single agreed name so the configurator builds again and full checks reset all state consistently.

Right now CheckValidity in this node compares the mode against ValidityCheckModes.ProjectValidityCheck. When they match it calls nodeStatus.ResetAll(), and otherwise it calls ResetDependent(). That enum member no longer matches what the shared ValidityCheckModes offers. The sibling nodes use several different spellings for the full-check case, so they cannot all compile against one enum. The full check is now called All, so I compare against that and keep the if/else branching exactly as it is. I prefer this to adding aliases to the enum, which would keep the naming split alive. The using for CalraVia.GUI.Template.MainForm also looks unused here, as it does in a sibling file, so I drop it.

Other nodes need the same treatment. Their PropertyStatusTags OK/KO values become PropertyNormal/PropertyError. Any string comparison against "KO" on Tag.ToString() has to change to match, or error tracking quietly breaks. A test should confirm that All resets every status flag and that other modes reset only dependent ones.